When the converter starts with no book-name template for a language yet, the template tab and book-name list come up empty or stale. The missing template files only appear on disk after loading, so users must restart to see them. The book-name lists used for the German list box and for generated templates should also cover every book, not a subset. The auto-detected "bibel" source folder should be built as a proper path rather than by gluing strings together.

During form setup the code calls readBookNames, disables buttonVorlageSpeich and clears vorlageChanged, and only then calls makeTemplates. makeTemplates writes a template file for each language in the name table that has none yet and never overwrites existing ones. So on a fresh install, or after a language is added, readBookNames runs before those files exist and shows nothing for them until the next start. I'll move makeTemplates ahead of readBookNames and keep the button and flag reset after the read, so the form opens clean. Existing files stay untouched, so this is harmless when everything is already present.

The short and long book-name lookups pass biblePortion.complete, both when filling listBoxBookNames after "alles" and when makeTemplates writes each language. I want the whole book set, and the portion member meant for that is all. I'll switch all three calls to it. I still need to check the enum and MapBnames to confirm that all really gives every book and that complete is not used anywhere else.

In the drive scan, a drive counts as a match when bibel\at\B001K001.htm exists. source is then set to drive + @"bibel\". I'll use Path.Combine(drive, "bibel") instead. One catch: the old value ended in a backslash and the new one does not. Every later use of source has to be checked. Any place that appends a subpath by plain concatenation would now run the folder name into the next part. A test should confirm that a first start creates templates and lists them at once, that existing templates are left alone, and that a detected source resolves to the real at folder.